The Photoshop layer-creation helpers wrap their ExecuteAction call in a try/catch that catches COMException and only rethrows it. This adds noise and implies handling that does not happen. The helpers should read plainly, with failures still reaching callers unchanged.

This helper builds a threshold adjustment-layer descriptor and calls App.ExecuteAction with "make" and dialog mode 3. It then returns App.ActiveDocument.ActiveLayer. The call sits in a try block whose only handler is catch (COMException) { throw; }. A bare throw keeps the original exception and its stack trace, so the handler changes nothing. Any other exception type already propagates. Without the wrapper the behaviour is the same: a failed make still leaves the method with its COMException, and ActiveLayer is only read after a successful make. I am not adding logging or wrapping the exception in another type, because callers may rely on catching COMException directly.

The same empty pattern appears in the levels, channel mixer, plain layer and duplicate helpers, so I am removing it there too. The duplicate helper's comment should no longer say errors are "rethrown". Here the COMException import may become unused, which is worth a look. A test should check that a failing ExecuteAction still surfaces as the same COMException.